The sampling-period text handler queries the input box's error state twice and its value separately, so the unknown flag and the stored SamplingPeriod could disagree if the box's state shifts between reads. The handler should take one consistent snapshot of the box per change.

Today the TextChanged handler on dSamplingPeriod reads IsError once to set IsSamplingPeriodUnknown, reads it again for the if-test, and then reads Value for the cast to ushort. These are probably computed from the current text rather than cached, so each read may re-parse. That costs extra work, and it can let IsSamplingPeriodUnknown and SamplingPeriod be set from different observations of the box. I want to read IsError once into a local. I also want to read Value once, only when there is no error, and use 0 otherwise, so Value is never touched on an error. Then both assignments come from that one snapshot.

The rest stays as it is. The flag is assigned first. SamplingPeriod is left alone when there is an error. The comment about the 1–15000 range fitting a ushort still holds. A test should check two things. Error input sets the unknown flag and leaves SamplingPeriod unchanged. A valid value within the range updates SamplingPeriod and clears the flag.